Under Mono, the red error outlines around invalid fields are not drawn the way they are on Windows. Mono ignores the transparency key of the overlay window that draws them, so the overlay covers the whole form and takes its input. On Mono the frames should still appear around the failing controls, and the form should stay usable.

Right now, adding or removing an outline updates the `outlines` dictionary. The overlay is shown, linked to the control's form via `ShowLink(control.FindForm())`, when the first outline is added, and it hides when the last one goes. That depends on the overlay being transparent everywhere except the frames. Mono ignores the transparency key, so the overlay hides the whole form and swallows clicks. I will detect Mono with `Type.GetType("Mono.Runtime")` and, in that case, skip the overlay completely. The frame is then drawn by each control's parent in a Paint handler. I could try to fix the overlay with regions or click-through styles instead, but that is fragile under Mono. Painting on the parent is simple and stays in the parent's client area.

Handler bookkeeping needs care. I always unsubscribe first and then resubscribe only if some remaining outline shares that parent, so the handler is never attached twice. After that I invalidate the parent. The frame is a 2-pixel pen around `Rectangle.Inflate(Bounds, 2, 2)`. Because the frame lies 1 to 3 pixels outside the control's bounds, no part of the pen falls under the control. The existing test reads the overlay's bitmap and checks that the overlay is visible. It must change to paint the form itself and sample the pixel at `field.Left - 2`.